A candidate who opens the instruction page or the test page with an exam id that is not theirs (another process's exam, or an id that does not exist) does not get a clean outcome. Both pages should send them back to the test list, and their own exam should still open normally.

Today QuestionaireModel.GetTest looks up the exam by id alone with Single(). It ignores the personProcessId it is given, so an id belonging to another candidate's process loads that exam. An unknown id makes Single() throw. The Instruction action dereferences the model right away (model.TestName), and so does the other action that calls GetTest. The evaluation controller's Test action redirects to the test list for a completed, inactive, calculated or set-less eval, but that check itself would dereference a null eval.

I'm scoping the query through Persona_Proceso_Examen, filtered on the person's process, and switching to SingleOrDefault. GetTest then returns null for both cases: foreign and missing. Each caller redirects to TestList on null, and the Test action adds a null check to its existing guard. That seems better than throwing or showing an error, because the test list is already where unusable exams are sent. The eval lookup behind Test probably also needs process scoping, so I still need to look at it. The test should cover three ids, which are another process's exam, a nonexistent id, and the candidate's own exam (id 1 in that fixture). It checks both pages for each and expects redirects for the first two and views for the third.